The OCR text-extraction path still reads the screenshot quality and checks feature access through older accessors, while the rest of the app now goes through the shared application instance and the image editor's licensing entry point. OCR should follow that same route, so every feature reads settings and gates access the same way.

Today, when `checkLicense` is true, the method asks `XLicense.CheckNag(owner2, "ocr")` and returns early if access is refused. It then writes the image to the fixed temp file `ocr_input.tif`, using the quality from `App.AppInfo.Preferences.ScreenshotQuality`. Elsewhere, settings and policies are being read through `App.Instance.Settings` and `App.Instance.Policies`, and licence state through the `ImageEditor` types. This method is one of the places still on the old path. I'm switching the quality lookup to `App.Instance.Settings.ScreenshotQuality`. The access gate will go through `ImageEditor.PurchaseForm.ValidateLicense`, called with the same owner and "ocr" key and naming the feature tier explicitly as `FeatureTier.Pro`.

I still need to confirm that Pro is the right tier for OCR, so that gating stays as strict as before. The rest of the method stays as it is. When `checkLicense` is false the gate is skipped, and each run still overwrites the same temp file before `StartExtraction`. Other callers of the old accessors need a look as well. A test should check two things. First, that the saved image uses the quality from `App.Instance.Settings`. Second, that the gate is consulted only when `checkLicense` is true, and that a refusal returns before any file is written or extraction begins.